In Arbejdsordre (the 2024 work order form), suppose a user types a product number that does not exist, such as XX-999, on a new line and clicks another line. They get the "Vare findes ikke!" question and answer No. If they then empty the number and click away again, the line should end up blank: no product number, no description, a price of 0 and a total of 0. Udlæs should then store the order with only the real lines' subtotal. Right now this path cannot be trusted to leave the line clean and the order total right, and a wrong subtotal goes straight into the stored order.

The sequence is a new line whose VareNr cell gets an unknown number, a click on another row, and No to "Vare findes ikke!". After that the user selects the cell text, deletes it and clicks the other row again. At that point the line has to hold nothing. My guess is that the current row-leave or cell-update handling in Work_order_2024 only covers a valid number or the first refusal. An emptied cell after a refused lookup probably falls through in a way that leaves stale text in VareNr or Betegnelse, or a non-zero Pris or Ialt, or that adds to the header subtotal. I still need to read the handler to find the exact branch, and the fix sits in that form's code, not here.

I want to pin this down from the user's side instead of calling the validation method directly. The test opens the form through MainFormHost and creates the order with ToolClick_add. It adds a real line of 2 x WS-8, a product I insert at cost 400 and price 1000 and clean up in a finally block. It then opens an empty line with InsertNewLine and drives the grid with the click and type helpers from SalesOrderJobTests. To clear the number it sets the editor control's text to empty, which is what Ctrl+A and BackSpace leave behind. A dialog hook answers No to every MessageBoxForm that has no result yet and records the question, so the test can check that the "Vare findes ikke!" prompt really appeared and that the refusal path ran.

The assertion on the line is a single joined string of VareNr, Betegnelse, Pris and Ialt, expected to be "||0|0". That way a failure shows every field at once. After Udlæs, OPGHVD_TMP for customer WS-D1 must have a Subtotal of 2000, meaning only the WS-8 line counts. MainFormHost.Errors must stay empty, so an exception swallowed into the error log also fails the test.

There are some edge cases to keep in mind. Answering No must not keep re-asking once the cell is empty. An empty number must be treated as "no product" and not be looked up as a product called "". The blank line must not stop Udlæs from storing the order. I also need to make sure the WS-8 product list is refreshed with GetStaticProductsList(true) before the form opens, or the real line itself would be reported as unknown.